The sign-in handling in this widget code still calls the account and application services through short, opaque aliases such as QGI.JSI.D.X, QGI.JSI.D.W, QGI.JSI.D.H and PB.AuthorizationLevel, and the sign-out call on the user instance is named asl. Nobody reading the code can tell what these do without chasing them down. The wanted outcome is that this file refers to those services, the authorization level and the sign-out action by their descriptive names. Runtime behaviour should not change at all. Readers should be able to follow the sign-in flow at a glance.

The logon path awaits QGI.JSI.D.X with the Authorized level, a true flag and a localized string, and treats any exception as a failed logon. In that catch it builds a message that includes the level and the exception text. If logon fails but QGI.JSI.D.H.ApplicationUserInstance.AccountId is not empty, it shows an alert whose single button calls asl on that user instance. PreInitializeWidget guards its work with QGI.JSI.D.W on the same level. Behaviour is fine here. The trouble is that the names say nothing about intent. The comment in the else-if branch even has to explain that the button calls asl.

I am going to spell out the real members. X becomes IApplicationUserAccountService.IsInRoleAsync. W becomes HasRequiredAuthorizationLevel. The H chain becomes IApplicationService.CurrentApplication. PB.AuthorizationLevel becomes Pelvedor.Environment.AuthorizationLevel, and asl becomes SignOut. I am writing them fully qualified under Pelvedor rather than adding using directives, because the file sits in namespace A and a using could clash with the short names still in use. Other files get the same treatment: attribute and enum names there are being made descriptive too.

I am not touching QGI.MitaDex.VI.ApplicationUserInstance inside PreInitializeWidget, or the MBZ, NZ and CZ helpers. Those are for a later pass. The comment still says the button calls asl, so it should probably be reworded to say SignOut. The arguments, the catch fallback to false and the branch order all stay the same, so the one thing to pin down is behaviour. A test should check that an authorized user reloads the application item. It should also check that a failed logon with a known account shows the alert, and that its button signs the user out.